On the process sheet, values typed into Pieces, Machine No., Dye Lot No. and Remarks can be lost. If the user types into these boxes, clicks into the grid and then saves, the saved process may lack those values. Reopening the process then shows blanks. Whatever the user types into these boxes should be saved, including Chinese remarks, and should appear again when the process is reopened.

My suspicion is that these text boxes have CausesValidation turned off, or that focus moves to a control that does not validate. Their bindings probably only write back to ProcessBindingSource when validation runs. So leaving the box for the grid and pressing Save never commits the typed text, and the row is saved with the old or empty values. The weight box behaves differently, likely because it drives CalculateQty and has its own handling. The fix belongs in the form, probably by changing when those bindings push their values or by committing them before the save. I still need to check which boxes are affected and whether any of them relies on not validating.

The test should copy the failing path closely. It signs in, creates a recipe, opens a new sheet for that colour and types the weight. Then, for each box, it focuses the box and sets its Text directly, with no tab-out through validation. Next it moves focus to Grid1, clicks btn_Save and expects DialogResult.OK. It then reads the newest ProcID and checks the four columns joined with '|'. Finally it reopens that ProcID in a fresh Process_Add and compares the four boxes to what was typed. The remark is Chinese so that the round trip also covers non-ASCII text.